The register's donation flow has no automated coverage. In a sale, F6 should offer a donation for the active campaign (D01), add it to the invoice as a donation line, print a donation ticket at save time, and draw raffle S02 tickets, one per 10 USD of the total, printing each ticket number. Nothing checks that these pieces work together, so a regression in any of them would reach the stores unnoticed. Also, the test fixture starts the main window before switching to the store's es-VE culture, so amounts shown when the window first loads may be in the wrong locale.

The consultation tests build the main window with IniciarCaja in the constructor and only afterwards set es-VE as the culture, both on the test thread and on the UI thread through EnUi. The comment above the constructor says the program reads and writes amounts in the store's locale, as the start script sets it. If the window formats or parses anything while it loads, it does so under whatever culture the runner happened to have. That is probably harmless for the existing tests, but a donation test reads Txt_TotalUSD and parses it with RemCurSymbol and CDec, so I want the window to come up under es-VE from the start. I am moving IniciarCaja to run after both culture assignments. I still need to check that nothing else in the constructor depends on the window existing earlier.

For the new test I follow the pattern the cashback test already uses. I pick the customer with Cliente("20111222"), scan article A0004 four times through Txt_barra_KeyDown, and then press F6 with Invocar on Frm_Main_KeyDown. The donation dialog and the payment form are modal, so I register Responder handlers for Frm_Donaciones and Frm_Pago before pressing F6. The donation handler types the amount with FormatNumber(36.5, 2), so the separator follows es-VE, and then confirms.

The hard part is the save. The donation ticket and the S02 draw happen inside Frm_Pago when the sale is saved, and they print on the register's voucher printer. If I drive the whole payment, the outcome depends on the payment methods and on whatever printer the test register has. So, inside the Frm_Pago handler, I capture the donation line from DatosFactura's LINE table, the amount in DT_ComentariosImpresora, and the USD total. Then I call ImprimirTicketDonacion and Sorteos.BuscarSorteosAplicar directly, the same way the save calls them, and close the form. That pins down the behaviour without depending on how the tender screen works.

To see what gets printed, I point the voucher printer at a Fiscal-type Factory HKA whose port is a temp file, and I create that file if it is missing. Then I read what the printer log (EVSAZA_PRINTER_LOG, or a default in the temp folder) gained since the test began. TipoImpresoraVoucher is read once at startup and is not meant to be set afterwards, so I set it through reflection with a small Voucher helper instead of changing the production type. The original type, model and port are saved first and put back on the UI thread before F3. That way later tests, and the F3 action, see the register's real printer.

There are a few edge cases. The log file may not exist yet, so the starting offset falls back to 0. S02 may already hold tickets from earlier runs, so I count them first and only look at the ones after that count. The total comes from the screen, so the expected number of tickets is Math.Truncate(total / 10) and not a hard-coded number.

The assertions check several things. The prompt "¿Desea realizar un donativo?" appears among the messages. The donation line has CodArticulo SRV-DON, CodDonativo D01 and price 36.5, and the recorded amount is also 36.5. The printed output contains "800Monto Donacion: " followed by the formatted amount. The number of new S02 tickets matches the total, and every "800NroTicket: " line for those tickets is in the printed output.